Facade placement has two bugs. When I drag a facade handle toward a spot outside the hotel's build limits, nothing is placed, but the next drag starts from the rejected spot instead of the last valid one, so ghosts end up offset or stuck. Also, when the current facade sits within the first two columns, the leftward scan starts to the right of the facade instead of beside it. Refused drags should leave the position unchanged, and the left scan should behave the same at every column.

OnHandleDrag moves spawnNode by the facade's width or height for the drag direction, then works out spawnOldX and spawnOldY and checks them. If the spot falls outside buildLimitMinX/MaxX or buildLimitMinY/MaxY, the method returns, but spawnNode keeps its moved value. Each refused drag pushes the anchor further outside the allowed area, and later drags build from there. I will save spawnNode at the top of the method and put it back in that build-limit branch before returning. A clamp would look simpler, but it would snap the ghost to a position the user never dragged to. Putting back the exact earlier value means a drag refused by the build limits changes nothing. A test should drag repeatedly into a build limit, then drag the other way, and check that the ghost appears next to the last valid facade.

In the offset block, gridX < 2 sets xOffset to 2, so the left scan starts two nodes to the right of gridX. That is the wrong side, and the old comment describes this as if it were intended. Setting it to -1 makes this case match the else branch, so the left scan always starts one node left of gridX. I will also rewrite the comment to describe the real behaviour, including yOffset = -2 near the top edge. When gridX is 0, the start is at -1, so I still need to check that the scan loop bounds-checks its index before reading the grid. A test should cover facades at gridX 0 and 1.